In EquipFusionUILogic, some local variable names are vague. `list` in InitInspector holds the attribute list, and `flag` in the suit-list scroll logic is actually a count of the suits left after the current index. Rename them so the code reads clearly, with no change in behaviour.

InitInspector stores the result of GetAttrList in a local called `list`. It then pulls m_lstGameObj, m_lstLabel and m_lstUIButton from it, and those go into goList, labelList and btnList. Next to those names, a bare `list` tells the reader nothing. The suit-list positioning code has a worse case. It computes suitListCount minus nIndex and calls the result `flag`, which suggests a boolean. The value is really how many suits remain from the selected index. It gates the offset when it is at least 3 and feeds the x calculation 71 + 134 * (value - 3).

I will rename them to `attrList` and `remainCount`. Both are method-local, so nothing outside these methods needs to change. Every use has to be updated, including the one inside the pos.x expression, or the code won't compile. The comparisons, constants and SpringPanel.Begin call stay exactly as they are. No new test is warranted beyond confirming that the build succeeds and the suit list still scrolls to the same positions.